When the dashboard's background load fails with anything other than a cancellation, the view model stays stuck in its busy state, and the busy indicator never clears. Also, HideAllArrows throws when the LTI or TRC accident tile was never populated because no matching row arrived. Both should recover quietly so the screen stays usable and a later command can retry.

Right now the async void loader swallows only the cancellation case in its empty catch and then calls RemoveIsBusy on the next line. Any other exception escapes the method before reaching that call, so busy is never released. On top of that, an exception leaving an async void method is rethrown on the synchronisation context, which is probably worse than a stuck spinner. I'll add a general catch that ignores the failure, since the cache stays null and the next command tries again, and move RemoveIsBusy into a finally block. That way busy is released on success, cancellation and failure. I'll keep the existing cancellation catch as it is rather than fold it into the general one.

HideAllArrows assumes OnInitialised set every single tile. LTIDetails and TRCDetails are only set when a matching accident row is present, so they can legitimately be null. I'll guard just those two with null checks. The other tiles should still throw if they are missing, because that points to a real initialisation bug. The doc comment needs updating to describe this. Tests should pin down two things: busy is cleared after a faulting load, and HideAllArrows works when LTIDetails or TRCDetails is null.